The wrapper methods that call native code and read back a boxed result all do it with a double cast: the unboxed pointer goes to `void*` first, then to the typed pointer (`bool*`, `int*`, an enum or `Vector2`). The detour through `void*` adds nothing and clutters dozens of near-identical methods. That makes the code harder to scan and hides real differences between methods.

I want the direct typed form used everywhere this pattern appears, including raw field reads of `IntPtr`. Every method must return exactly what it returns today.

Every non-void wrapper in `CreatePlant` and its nested helper types follows the same steps. It packs arguments into a pointer array and calls `IL2CPP.il2cpp_runtime_invoke`. It passes the exception out-parameter to `Il2CppException.RaiseExceptionIfNecessary`. Only then does it unbox the returned object with `IL2CPP.il2cpp_object_unbox` and dereference the result. That last step is currently spelled `*(bool*)(void*)…`. The `int`-returning lambda in the nested class uses `*(int*)(void*)…`. The same shape appears in other classes with `BulletType`, `PlantType`, `EventToolType` and `Vector2`. It also appears in field getters that read a raw `IntPtr` through `*(IntPtr*)(void*)ptr`.

The intermediate `void*` is redundant. C# allows an explicit cast from `IntPtr` straight to a typed pointer, so `(bool*)x` already means the same thing as `(bool*)(void*)x`. The extra cast only adds visual noise to a pattern that is repeated many times. It also makes the one thing that actually varies, the pointee type, harder to spot. That type is what decides how many bytes are read, so I want it to stand out.

I could route all of these reads through a small generic helper, or use `Marshal.PtrToStructure` or `Unsafe.Read<T>`. Either would collapse the repetition, but it would also change call shapes and add indirection to hot interop paths. It would touch far more than a cast. The lighter fix is to drop the `(void*)` and keep each method's structure identical. That keeps the change mechanical and easy to verify method by method.

The edge cases all come down to keeping behaviour the same. The pointee type stays exactly as it was in every method, whether `bool`, `int`, an enum or `Vector2`. So the width and interpretation of the read do not change. In particular, the `int` read in the nested class must stay `int*` and not be swept into `bool*` by a careless replace. The ordering also stays intact. `RaiseExceptionIfNecessary` still runs before the unbox, so a failed native call still throws before any result is touched, as the comments describe. Null handling in the field getters is unaffected as well, because the zero-pointer checks happen before or after the raw read and do not depend on the cast.

Beyond this file, the same cleanup has to go through the other wrapper classes that use the pattern. That includes the unbox reads in plant, zombie, bullet, weapon and config types, and the raw `IntPtr` field dereferences. It probably reaches further classes too, and I still need to search the whole project for remaining `(void*)` double casts so the form ends up uniform. I also need to check that the project's C# language version and target accept the direct `IntPtr`-to-pointer cast. This is expected, but it is worth confirming with a build.

For testing, the main point to pin down is that return values are unchanged. A `bool` wrapper such as `InTheSameBox` or `HasWaterPumpkinSupport` should still report true and false correctly. An `int` wrapper should still return the full 32-bit value. An enum getter should still return the right member. A native exception should still surface as a managed exception, not as a bad read. Comparing the compiled IL of a few wrappers before and after would also be useful, since I expect it to be essentially identical.